The editor window lets callers and tests create, open and save a project through three separate public methods, and the menu, the recent-files list, the open and save dialogs and the startup path each call a different one. Exit is handled apart from them. We want all file commands (new, load with a path, save with a path, and closing the project) to go through one public entry point that takes a description of the action. The loose methods should no longer be public. Behaviour must not change: a file that cannot be read still throws and keeps the current ladder.

Today the editor exposes NewLadder, OpenFile and SaveFile as public methods. The constructor calls NewLadder to start with an empty ladder. When a path is passed in, it runs OpenFile through run_job. The recent-files submenu wires each entry to OpenFile as well. The File menu calls NewLadder for New and Close for Exit. on_open calls OpenFile with the dialog's file name, and on_save ends in SaveFile. The tests drive these three methods directly. So the file surface of the window is spread over several public names, and closing the project lives outside it entirely.

I want one public method, OnFileAction, that takes a FileActionInfo and switches on its Type. NEW goes to the empty ladder, LOAD and SAVE go to opening and saving using FilePath, and CLOSE_PROJECT closes the window. The three existing methods become private helpers named new_ladder, open_file and save_file, matching the snake_case style the file already uses for private members such as run_job and build_menu. I keep their bodies as they are. open_file still checks File.Exists and throws before touching the ladder, still replaces the cell map and device comments, and still calls add_recent_file. save_file still writes through JSonSave with the cell map and the commented operands, then sets FilePath. The summary about unreadable files throwing moves up to OnFileAction, since that is now the public contract.

An alternative the code suggests is to keep the public methods and just add the dispatcher on top. That leaves two ways in, and the tests and UI would keep drifting between them. Another option is separate public methods plus a public Close wrapper. I prefer one entry point because the menu, the recent list, the dialogs and the startup path can then all say what they want the same way, and the dispatcher is the only place to look when file handling changes.

On the edge cases: CLOSE_PROJECT is handled by the default branch, so any type other than NEW, LOAD or SAVE ends in Close(). For this set of actions that is fine, but if more kinds are added later they need their own case. NEW is built without a path, so FilePath is only read in the LOAD and SAVE branches. The constructor no longer calls a public method to set up the ladder, which is good because the window is only half built at that point. For the startup path and the recent files I route through OnFileAction inside run_job, so exceptions go through the same handling as before. on_save still works out the path, asking with a dialog when needed, before it dispatches SAVE.

Every caller has to move over. Inside this class that means the constructor's startup load, the recent-files lambda, the New and Exit menu items, on_open and on_save. Outside it, the tests that call SaveFile, NewLadder and OpenFile must switch to OnFileAction with the right FileActionInfo. The FileActionInfo and FileAction types probably sit in PRIDERIO.Others, so a test file that does not already import that namespace will need the using added.

The tests should pin down a few things. A save, then NEW, then a load should give back the same snapshot and device comments. NEW should reset to an empty ladder with its END row and no comments. Saving twice and then loading one file should record recent files newest first, and they should survive a restart. A LOAD of a broken file should throw with "Cannot open file" in the message, and a missing file should throw FileNotFoundException. In both cases the ladder must stay unchanged and FilePath must stay empty.